The level time in the menu rounds the saved seconds, so a save with 59.6 seconds shows as "TIME: 12:10:60". A seconds field should never read 60. The menu should show whole elapsed seconds, truncating the fraction instead of rounding it up.

For each level, MenuLoadInfo reads the float "Sec" value from PlayerPrefs and passes it through System.Convert.ToInt32 three times: once for the under-ten check and once in each branch. ToInt32 rounds, so any stored value of 59.5 or more becomes 60, and the clock shows an impossible seconds field. Values near a lower boundary round up too, so 9.6 shows as "10" rather than "09". A plain (int) cast truncates toward zero, which matches how a clock reads elapsed time. Because the check and the formatting use the same cast, padding is decided on the value that is actually printed. Stored seconds are never negative, so truncating toward zero is fine.

The timer in GetInfoScene currently resets seconds to 0 at the minute rollover and drops the fraction, so the saved total runs slow. It should subtract 60 and carry the fraction forward. The menu test needs a new name, and with 59.6 it should expect "TIME: 12:10:59" with padding still applied only below ten.